Saving a new client from the client screen does not yet check the whole outcome. The annexure note typed into the screen should be saved with the client. When no due dates are entered, the return and audit due dates should default to 31 July of the start year. Without this check, a regression in either could slip through.

The existing form test types the code, name and residential address, picks a group, ticks one category, and clicks btnSave. It then checks the saved address, group and single category. It says nothing about tbAnx_Note or about the due-date combo boxes. The client screen is gaining placeholder handling for cmbR_DueDt_Str, cmbA_DueDt_Str and cmbFA_DueDt_Str. An empty due-date box shows UtilsDate.DatePlaceholder, and ValidateForm reads that as the first due date. So a client saved with the boxes left alone should end up with concrete due dates rather than a bad date. I would rather pin that down in this end-to-end save test than in a separate unit test, because the behaviour depends on how the screen's boxes start out and how validation reads them.

I'll type a note into tbAnx_Note and assert it comes back through AnxNotes.Anx_Note.TextValue. I'll also assert that ClyReturn.R_DueDt and A_DueDt both equal 31 July of Constants.SYr. I'm assuming 31 July is the first due date the validation picks, and I should confirm that against ValidateForm. I'm leaving out the FA due date for now because I'm less sure what it defaults to.